The fog-of-war manager keeps the camera that renders the live mask in a field with a generic fog-of-war camera name. Everything else about it already says "live": its GameObject is "FOW Live Camera" and its target texture is `liveMaskTex`. The generic name is easy to misread as the only or main fog-of-war camera. The field should be named for the live buffer it renders, with no change in behaviour.

Today the setup code creates the "FOW Live Camera" GameObject, adds a Camera, and stores it in `fowCamera`. It then configures that camera: orthographic, target `liveMaskTex`, size from `bounds.extents.z`, facing straight down, aspect from the x and z extents, and culling limited to the FogOfWar layer. It clears to solid black each frame so the buffer shows only what markers cover right now, and its depth is two below `Camera.main`. The name `fowCamera` hides that role. It doesn't say this buffer is wiped every frame, and a reader can easily assume it is the fog camera in general.

I'll rename the field to match the GameObject and texture naming, and leave every setting exactly as it is. A comment on the field would also help, but the name is what shows up at every use site, so renaming is the better fix. The field declaration and any other references to the old name, in this class or elsewhere, still need a look and must be updated together, or the build breaks. Since behaviour must not change, a check should confirm that the renamed camera still targets `liveMaskTex`, culls only the FogOfWar layer and clears to black, and that fog rendering looks the same as before.